The comment on the StockCheck constant cites "BillParentAction.4" as the place that tests vchtype 09 for 盘点单. That numbered reference tells a reader nothing about where to look. The comment should name the part of BillParentAction by what it does, so the cross-reference can actually be followed.

StockCheck holds 9, the same value as StockCheckMinus (报损单). Its comment explains this by pointing to the check in CommonClient's BillParentAction that tests "vchtype == 09 //盘点单". The pointer reads "BillParentAction.4", a bare number that says nothing about what that part of the class covers. The companion comments on WPSelectorAction and HistoryPriceAction are also moving from ".2" to descriptive suffixes (WtypeCopy, ReferPrice). So the project is probably renaming these partial files by role, and this one becomes BillParentAction.BillConfigAndDynamicGrid. I want the reference here to match that name so someone can find the 09 check.

Only the comment text changes. The value 9, the other constants, and the note that the stock-check loss is the 报损单 all stay as they are. No test is needed, since nothing compiles differently. I should still confirm that the BillConfigAndDynamicGrid part really holds the vchtype 09 test, and search for any other comments that still cite "BillParentAction.4".